Going back to the start menu does not fully reset the configurator. If the pillar panel has turned the camera, or picture mode has moved the camera rig, the next product opens with the camera still in that pose. Panels that happen to be open, such as the colour panel or picture mode, stay on screen over the start menu. After an awning has been configured and a saved project is loaded, the awning's measures are still displayed. Leaving for the start menu should bring back the scene's camera, close every panel, and clear the measures, so that each product or project starts clean.

ResetConfigurator already clears terrazzas, awnings and My Home, and it lists the projects again. It does nothing to the camera or to the floating panels. The pillar panel turns MainEye itself, while picture mode's PictureCam drags the rig that MainEye is parented to. Those are two separate transforms, and neither is restored today. The colour, fabric and decor panels, the wall and ground panel, the deco panel and the volant menu are only closed by their own buttons. PictureUI is closed only by its Close button, so the Start tab leaves all of them up.

For the eye, I would record MainEye's local position and rotation in ProjectController.Start and write them back in ResetConfigurator. That keeps the pose the scene gives as the source, rather than hardcoding a value that could drift from the scene. Restoring the eye's local pose is not enough after picture mode, because the rig has also moved. So in SceneBuilder.Pictures the Start tab should get the same Stop and panel-hide listeners that Close has, plus PictureCam.Reset. The rig's own reset then stays in one place, and the project controller does not need to know about PictureCam. The panels are closed directly in ResetConfigurator through their controllers' references.

For the measures, Dimensioning only has Set, which shows the lines, and Pause. It needs a Clear that empties all four texts and hides the lines. It also needs to be called when the configurator resets or a project loads; where that call goes still needs a look. The scene should also start with the lines hidden, so nothing appears before any awning has shown its measures.

The project test should do all of this in one go before pressing Start. It should turn the camera through the pillar panel, enter picture mode and drag with Near, and open My Home with a decoration and a colour panel left open. After Start, it should assert that ColorUI and PictureUI are inactive alongside the existing checks, and that PictureCam/MainEye sits at (12, 5, 0). Then it should open an awning from the Awnings list before loading the saved terrace project, and check that the Width text is empty. The pillar count field and other product details are covered elsewhere. This test only pins down what the start menu leaves behind.